The XML-to-RTF output is malformed. The document's opening "{\rtf1" group is never closed, and XML comments containing braces or backslashes are emitted raw, which can corrupt the RTF. Generated RTF should be well-formed and show comments as their literal text.

Right now the top-level write method calls WriteNode and then writes only a line break. The "{\rtf1" group opened at the start is never closed, so every document the writer produces is missing its final brace. Some readers accept that, but stricter parsers can reject it or lose trailing content. Closing the group with "}" just before the line break fixes this, and it belongs there because that is the only point after the whole tree has been written.

The Comment case in WriteNode wraps childNode.OuterXml in a "{\cf15 ...}" group with no escaping. A comment containing "{", "}" or "\" can then open or close groups or start control words, which unbalances the document. I plan to pass the comment through RtfEscape, which is probably already what other text goes through, and I need to check that it handles all three characters. Tests should assert that the output ends with a closing brace and that a comment with braces and backslashes comes out escaped, with balanced groups.